In a Union Cup visit, only the first match ends properly in its result window. After returning to the user menu and starting the next game, the match scene is still loaded, so the second match's result window probably never appears and the visit cannot go on. Every match in a visit should end in its result window.

Today the match scene setup parents the result window manager under eResult, which starts hidden. When a played match's result shows, eResult turns on, and the window's buttons turn the window itself off. Because the match screen stays loaded between games, on the second match eResult turns on again but the window under it stays off. Nothing turns it back on, so the result does not show. In the scene, the result screen's clip is what should turn the window on each time it shows. I will model that with a small component on eResult whose OnEnable turns on the result window manager's game object. I prefer this to having the test or the buttons re-enable the window, because it matches when the scene itself shows the window: every time eResult comes on.

The existing Union Cup test already plays one match and returns to the user menu with three matches and 320 points. I will extend it to click ClickNextGame and wait until the scene is MATCH with no scene change or fade running. Then it will use MatchTests.KickOff and MatchTests.PlayTheMatch to check that the second match also ends in its result window. I will also update the comment above the test to say so.